In circular cages, a transversal zone can hold several rings per level (NumberOfBars). The bar totals listing still counts only one ring per level, so zones with two or more rings are under-reported. The listing's ring totals should count every ring at every level.

Today CircularBarTotalSynthesis takes each transversal zone and passes n.Ring to HandleSteelBarObject with an amount equal to n.GetTransversalLevels().Count. It assumes one ring per level. A zone with 15 levels of two rings therefore reports 15 rings instead of 30. The fix is to multiply the level count by n.NumberOfBars. I update the inline comment and the class summary so they describe counting every ring of every level.

I could instead call HandleSteelBarObject once per ring. Multiplying is simpler and keeps one call per zone. The same one-ring assumption sits in the cage's GetAverageSection, which sums ring lengths for the average diameter. It needs the same multiplication so the two stay consistent. A zone with NumberOfBars of 1 gives the same result as before. A test should check that a zone with two rings per level doubles the ring count. Another test could pin the average diameter: a cage whose only steel is such a zone of 10 mm rings should still average 10 mm.